The game has sound cues with nowhere to register them: invalid actions, splats, dragging items in 3D, opening popups and quest popups, feeding the Pompeji cat, and kids eating, drinking and being cleaned. Gameplay code needs to be able to request these sounds by name, the same way it requests the existing ones, so these actions are no longer silent.

SoundPlayer.ESound currently stops at NpcMatchingFail = 17, with COUNT = 18 sizing the lookup array built in Start. The doc comment on COUNT says two things: it has to stay last, and Unity serializes enum fields as integers. So I add the new cues after 17 with explicit values 18 through 26, and move COUNT to 27. I don't renumber or insert anything in the middle, because that would quietly change which clip existing inspector entries point to. Some names, such as popup_open and mb_feedPompejicat, use casing that doesn't match the rest. That is probably to match the asset names, so I keep them as they are and don't normalize them.

Callers need updating at the same time. The Drink branch in AnimalTarget should pick Drink_Kid for non-adults and Water for adults. The other call sites probably need checking so they reference Water and not a Drink member. After that, the SoundPlayer inspector entries for the new indices need clips assigned. A test should check that COUNT equals the highest value plus one and that the existing values 0–17 have not changed.